Receipts printed for a sale on the 76 mm receipt printer go out with the two-column rows blank. These are the rows pairing a label with a value, such as the date, a line's amount and the total. The job still reaches the printer queue, so the current print test passes, yet the paper is missing the figures a customer needs. The rows should appear on the paper, and the test should fail when they are missing.

In BelrevexReceiptPrinter76, each two-column row draws its left and right strings into a RectangleF whose height is exactly the single line height, then advances y by line. On libgdiplus, drawing into a box exactly one line high draws nothing. That would explain the empty date, amount and total rows. Text rows elsewhere are probably drawn into a measured box, so I'll do the same here. I'll measure each side with MeasureString using the same format, the full width and an effectively unbounded height, and add one unit to the height. The alternative is to hard-code extra padding onto line, but that ties the fix to a guess about rounding. y still advances by line, so the layout spacing stays the same, and a null side still draws as an empty string.

The existing test in PrintTests only checks that jobs land in the queue, which is why this slipped through. I'll add a helper that runs the spooled output through ps2pdf and pdftotext -raw (both come with cups) to get the text in drawing order. After the sale print, the test should assert that "TARİH" is followed by today's date in dd.MM.yyyy. It should also check that the Elma line shows "2 Adet x", "10,00" and "20,00 TL", and that "TOPLAM" is followed by "20,00 TL". The Turkish decimal comma and the İ depend on culture and font, so these expectations may need a look if they fail.